The test for the ksw sensor tag covers lock and unlock but does not check its logging commands. I want coverage showing that log settings written to the tag read back unchanged, that a built-in self-test succeeds, and that logging cannot be reconfigured once the tag is locked.

The test already drives ksw through Lock and Unlock. It checks that the wrong password "000000000000" returns 149 and that "A1A2A3A4A5A6" returns 0, and then it moves on to the stm Kill call. Nothing exercises SetLog, GetLogStatus or Bist, so a regression in how log parameters are encoded, or in how the lock state gates them, would not be caught. At that point the tag has just been unlocked, so it is the natural place to configure logging.

I will call SetLog(0x01, 0x02, 60, 100, 200) and read it back with GetLogStatus. I will compare flags, pointer, period, lo and hi as a single uint array so that one assertion covers all five values. Ticks depends on timing, so I leave it unchecked. Next I run Bist and expect 0. Then I lock again with the correct password and expect SetLog to return 149, the same code the wrong password gets. Those SetLog and GetLogStatus signatures, and whether the simulated tag really rejects SetLog while locked, still need a look.